The wizard test helpers are private to the import wizard tests. They open the import wizard, press Next, read the current page, pick a source type and walk a CSV file to the table name page. The New Match Wizard begins with the same import pages, so its tests cannot reach the match pages without copying all of this. We want every program test to be able to drive the wizard through those shared first pages.

The import wizard tests keep private members for this: a wizard field, `next` and `page` properties that read NextButton and currentPageIndex through Ui.Get, an `open` that builds an ImportTableWizardForm with a WizardType and shows it over the form, `chooseSource`, and `toTableName`. `toTableName` returns the tableAliasTextBox inside the _wizardtableselection TableSelection. I want match wizard tests that open the Full wizard type and go through the same intro, CSV and table-name pages. Copying the helpers would give two copies that drift apart. So I am moving them up to the shared ProgramTest base as protected members, with the same names and bodies, and removing them from ImportWizardTests. Those tests then keep working unchanged. The base needs using directives for DorteRo.Wizard and DorteRo.Wizard.ImportTableWizard.

The `wizard` field lives on the base class. Every test class that derives from it now has its own slot for it, which is probably harmless because each test builds a fresh instance.

While driving the match pages I want the segment column page to bind its columns when it is placed in the wizard, not only when it becomes visible. Otherwise its grid may be stale on first show.

The new match tests should pin down the following:
- it takes one Next from the table name page to reach page 4;
- the grid of sample values;
- Next is enabled only once a column is ticked;
- the report text;
- the resulting table config.